The search worker builds each hit with a null third list, and that null is cast to a type from GmsManager that no longer matches what the hit class constructor expects. The project therefore fails to compile. The cast needs to line up with the constructor's current parameter so search results build and report again.

When the worker finds a match, it builds a GmsManager.LstFileSuchWortStartEndeZeileNummerKlasse. It passes the running hit counter, the file path, the line, a list holding the column, and a list holding the length. It then passes a null list cast to List<GmsManager.SuchInGMSTrefferKopierenAnErstesCD>, and finally the line text. Other files in the same change work with GmsManager.DeclDefEnum, for example in the constructor of DeklarationDefinitionAssignStruct. So the constructor's parameter in that slot is probably typed as a list of DeclDefEnum now, and the old cast no longer matches it or the overload.

The fix is to change the cast to List<GmsManager.DeclDefEnum>. I keep the null, because a plain text hit has no declaration or definition kind to record, and every other argument stays as it is. Dropping the cast is not an option, since a bare null could be ambiguous if overloads exist.

Other places that build this class probably need the same check. A test should confirm that a text search still returns hits with the right line, column and length, with the declaration list null, and with the counter still increasing across files.